Deleting an SMTP setting for a domain always clears the domain's outgoing mail delivery method, whichever setting was deleted. An admin who removes an unused SMTP relay or an unused auth entry while the domain actually sends through another method, such as MailGun, finds email delivery switched off. The delivery method should be cleared only when the setting being removed is the method currently in use. Any other working method should stay untouched.

The handler has two paths. When `request.IsSmtpc` is set, it loads the SMTPRelay config list and blanks each value, setting some to "0" and the rest to "". That loop also blanks `EMAIL.SEND.DELIVERY.METHOD`. Otherwise it removes the matching `SmtpAuthSettings` entity. After either path it always sends `UpdateDomainSmtpConfigRequest` with `Action = 3`, which probably resets the domain's effective delivery method. So removing anything wipes the active method, even when that method is MailGun.

I will record what was deleted: "smtpc" for the relay path and `entity.Type` for the auth path. I will also stop the relay loop from blanking `EMAIL.SEND.DELIVERY.METHOD`. That keeps the value in place so I can read it back after saving. I then re-read that config and send the Action 3 request only if `deletedType` is non-null and matches the stored method, ignoring case. If nothing was deleted, for example the entity was not found, nothing is cleared. I chose to make the clear conditional rather than drop it, because removing the method that is in use still has to reset it. One thing I can't confirm from here is whether `entity.Type` values line up with the strings stored as the delivery method. The comparison depends on that, so it needs a look.

A test should mock the config list with a method of "MG" and then "smtpc", reset the relay, and check two things. Other relay values should become "". The Action 3 request should be sent only in the "smtpc" case, and the "MG" value should stay intact.